The field filler still gathers a form's or container's child controls through the old control-walking helper. We are standardising on the shared controls-collection type for enumerating controls. Both AddFields overloads should use it, so the filler no longer depends on the old walker.

Both AddFields overloads, one taking a control and one taking a Form, reset frmControls to a new Collection. Each then creates a cControlWalker and calls GetControls to get a flat Collection of descendant controls. It loops over that collection and keeps only those whose exact type is TextBox, CheckBox, ComboBox, DateTimePicker or RadioButton. I want both overloads to build a ControlsCollection from the passed control or form instead, and read its Controls property. The rest of each method stays as it is.

I keep the local Collection variable and the type-filter loop. That only works if ControlsCollection.Controls returns a Collection with the same recursive contents as GetControls. That still needs a check, because a shallow list would silently drop nested fields. Once this change is in place, I should look for other callers of cControlWalker before deciding whether it can go. A test should fill a form with nested panels and check that the nested text boxes and check boxes are still picked up.